In the fabric material component, the boolean read from input 6 is held in a local called "sheer" (a misspelling of shear). That flag is meant to say whether the fabric takes compression. The name should match the meaning so the code and the value passed to StructMaterialFabric are not misread.

Right now SolveInstance reads input index 6 into a local bool named sheer, which defaults to false. It passes that value as the last argument to the StructMaterialFabric constructor, next to id, name, x, y, n and m. "Sheer" reads like a typo for shear, a different mechanical idea, but the input really flags whether the fabric takes compression. Probably the constructor parameter and the input registration use compression wording, though I still need to check. I only rename the local, keeping the index 6 read, the false default, the argument position, and the allocateMaterial and SetData calls as they are.

I rename instead of adding a comment because the misleading name is the problem itself. Behaviour stays the same, so a test only needs to show that a true or false at input 6 still reaches the fabric's compression setting unchanged.